When a user picks 定率法 as the depreciation method for an asset on the asset input screen, the choice does not reliably survive. The whole calculation, which also runs on saving and after opening, can replace the method with the one taken from the account. A method the user chooses on the screen should be treated as typed, and kept through save and reopen.

Today the screen records a typed method only after the cell is calculated. In that handler, for SKOTEI_D_1_C30, it sets C31 to 1 only when Utility.DataFieldInputCheck(currentSisanRow, "C30") is false. So the marker depends on the row's stored attribute for C30 at that moment, not on the fact that the user entered a value. That is probably why the test had to force A_C30 to 入力 by hand to reach the path. When the check does not come out that way, C31 stays unset. The whole calculation sets A_C30 from C31, so the method is then taken from the account again.

I'll move the marking to the BeforeCalculate handler's SKOTEI_D_1_C30 case, which the screen reaches for every entry before it writes the value. There it sets C31 to 1 and A_C30 to 2 with no condition, following the rule that a switch of 1 gives the dependent field attribute 2. The C102 seeding and isChangeC30 handling stay as they are. The test should drive BeforeCalculate with a CalcEventArgs for 定率法, write C30 itself afterwards as the screen would, and check that the method is still 定率法 after the calculation that runs on save and again after opening.